The tube nesting code is hard to follow because several names say something other than what they hold. The component list is called `allCompany`. The method that builds the tube groups has the same name as the `ImbricationTube` type it returns. The bar counter is `ii`. The list of parsed lengths is `doubleCurrent`. Worst of all, in `Distrib` the list named `full` holds the pieces that did not fit, and `cut_on` holds the pieces that did. I want these names to describe their contents, and the program's behaviour and the Excel output must stay exactly as they are.

Right now the component scan collects every `IComponent` under the main part into `allCompany`, a name that reads like a company and not like components. The grouping method `ImbricationTube()` returns `List<ImbricationTube>`. When the type and the method share a name, a call such as `imb = ImbricationTube();` looks at first like a constructor call. Inside that method, `lstGM` gathers the lengths of all components with the same `ProfilDescription` before they go into the dictionary. Nothing about "GM" tells a reader that.

The part that misleads a reader most is `Distrib`. It walks the sorted lengths and keeps a running sum `s`. If `s + n + cut <= limit`, the piece goes into `cut_on` and `s` grows by `n + cut`. Otherwise the piece goes into `full`. The method returns `(cut_on, full)`, and the caller unpacks that as `(fullBar, remaining)`. So the local called `full` is really the leftover. Anyone who compares the two ends of the call will see the caller's names and the callee's names disagree, which makes it look like a swapped tuple. I'll rename the two locals to `onBar` and `remaining` so the return statement matches the caller's reading, and I'll keep the tuple order as it is.

In the export loop, `doubleCurrent` becomes `lengths`, because it holds parsed, sorted, reversed lengths for one profile. `ii` becomes `barNumber`, because its only job is the "barre : N" label. I'm leaving `l`, `barres`, `fullBar` and the cell indices alone. The loop still calls `Distrib` on `lengths`, writes the bar when `barres.Count > 0`, breaks when it is zero, and then sets `lengths = l`. None of that control flow changes.

I did think about going further. `Distrib` also exists, line for line, in another class in the same namespace. Pulling it into one shared helper would remove that duplication. But it would mean choosing a home for the helper and changing how both callers reach it, and I want this step to be renames only. So I'll apply the same `onBar`/`remaining` rename in the other copy so the two stay identical, and rename `allCompany` there as well. That class also has a `lstIenSpaceClaim` list, which collects components that lack a `ProfilDescription` property. I'll call it `lstNoDescription`. Any other place that uses these names, including the `GetImbricationTubes` call site, has to be updated too. A quick search for `ImbricationTube(` as a call, as opposed to the type, should catch them all.

The type name `ImbricationTube`, its `ListLongueur` property, the French comments and the user-facing message strings all stay the same. The Excel text "barre : " is unchanged too, so the sheet output should not move.

A test should pin the `Distrib` contract, since that is where a rename slip would hurt. For a descending list, a limit and a cut, it should check these things. The first element of the result holds, in input order, the pieces that fit under the running sum rule with the `<=` comparison. The second element holds every other piece, in input order. No piece is lost or duplicated. A piece whose length plus cut equals the limit on an empty bar should land in the first list. A run of the export on a known assembly should give the same bar numbering and the same comma-joined lengths as before.